Several connector test classes each repeat the same steps: call a service on the test platform, assert the status with a message naming the service, status and body, then parse the "rows" array. They also repeat the same platform-plus-connector fixture setup and disposal. This duplication should go, so that new tests stay short and consistent.

The test platform helper can already post to a Thing's service with `Service`, which returns the status and the body. Every caller then does the rest itself. The point-data tests check the status against an expected one, defaulting to OK, and return null when the answer is not 200. The other test class asserts OK and parses `rows` directly. I am putting the general form on `Platform` as `Rows`: it asserts the expected status with the same message text and returns the parsed `rows` JArray only on 200, otherwise null. Keeping it on `Platform` next to `Service` means it uses the default key, so nothing new is needed there. Callers that still quote JSON with single quotes do their own replacement first. I need to add `Newtonsoft.Json.Linq`.

On the fixture side, each fixture builds `new Platform()`, creates a connector on it and disposes both. That pattern moves into an abstract `ConnectorFixture` base class whose constructor creates the connector. The derived fixtures then only prepare and start the connector. `SubscribedConnector` changes from chaining `StartBound` to calling it. The existing tests should keep passing unchanged. That includes the non-200 cases, where the result must be null and the assertion message must stay as it is.